When a screen command fails, such as the Shift+F01 import hitting a divide-by-zero, the error currently escapes the button click instead of being reported on the screen. The user should see the failure message and keep working in the same screen.

runCommand parses "method[,arg...]", converts the arguments, and calls method.Invoke on logic with no handling. Any exception thrown inside the logic method comes back wrapped in a TargetInvocationException and propagates out of the click. In a real run, Application.ThreadException in Main catches it. In the test, the click throws, so the test has to use Assert.ThrowsAny, and the message from the later failure is never recorded. Relying on a global ThreadException handler only works inside the message loop. It also hard-codes the "BASV0440" caption. So I'll catch TargetInvocationException right at the Invoke, show e.InnerException.Message with the form's Text as the caption, and remove the global handler from Main.

Anything thrown before the Invoke, during argument conversion, still propagates. That is probably fine, because it signals a programming error. The import test should now click without expecting a throw and answer a second OK. It should check that both messages appear in order: the HMSVCOMN_23 row error, then "発注残一覧 Attempted to divide by zero.". The tables should stay empty.